On the configurable summary page, choosing the use-time or pressure chart leaves an empty gap: the chart is reported as available but nothing is drawn, and the next chart still moves down one slot as if it had been drawn. The obstructive AHI chart also needs to be drawable there. These three charts should appear on the configurable page the way they look on summary page 1: the same drawers and styling, and for AHI the same series and 5 events/h reference line. Users then get real charts and no blank slots.

Today the availability switch returns `summaryGraphics != null` for `SummaryChartType.UseTime`, and a comment there says the same holds for Pressure. The `DrawChart` switch has cases for CentralAHI and others, but none for UseTime or Pressure. As that comment says, those two types fall into the default branch. It draws nothing, yet the chart still counts as drawn and the Y position moves down one slot. The user sees an empty band where a chart should be. ObstructiveAHI has no case in `DrawChart` either. I still need to check what the availability switch says about it, but it probably ends up the same way if it is ever selected.

The simplest way to remove the blank slot is to report these types as unavailable. That loses the charts, though, and page 1 already knows how to draw them. So I add real cases instead. For UseTime I build a `UseTimeChartDrawer` from `summaryGraphics`, `dataAnalysis`, `datePeriod` and `currentLabelText`. The machine model comes from `UseTimeChartDrawer.TryParseMachineModel(dataAnalysis?.Summary?.DMode)`, and the null-conditionals keep a missing analysis or summary from throwing. For Pressure I build a `PressureChartDrawer` with the same inputs. Each drawer gets `SetDrawingContext(Document, Contents, normalFont, boldFont)` and then `Draw(posX, posY)`, as the other charts on this page do. Reusing page 1's drawer classes keeps the two pages looking alike without copying their drawing code.

One difference stays on purpose. Page 1 adds max/min pressure lines taken from the last day's settings, and this page does not have that context, so its pressure chart has no such lines. I note this in a comment above the new cases so it is not taken for an oversight. Once the cases exist, the comment in the availability switch about falling into the default branch is no longer true, and I delete it.

ObstructiveAHI gets its own method, `DrawObstructiveAHIChart`, next to `DrawCentralAHIChart`. It builds a `ChartConfig` with Y max 40, a mark gap of 5 and height 3.1. It has two stacked-bar series. OHI is orange and uses `AhiForDrawing`'s Begin; OAHI is red and uses its End. When `SummaryGraphicsData.IsUsedForDD` is false, it adds a green AHI series whose value is OAHI plus the CSA span (End minus Begin) from `CsaForDrawing`. The title resource also switches on `IsUsedForDD`. An `EnhancedChartDrawer` draws the result with a gold limit line at 5 and the label "5" plus the AHI unit. The resource lookups fall back to "OHI", "OAHI" and "AHI" when a string is missing.

The edge cases are in the AHI sum. `CsaForDrawing` may lack a day that `AhiForDrawing` has, so I keep only keys present in both before indexing. Otherwise the dictionary lookup would throw. Days without CSA data therefore simply have no AHI bar. In DD mode the third series is left out entirely. I should also check that `EnhancedChartDrawer`'s constructor arguments mean what page 1 uses them for, and that the resource keys exist in every culture.

A test should render a configurable page with UseTime, Pressure and ObstructiveAHI selected. It should assert that each one produces drawing output and that no slot is left blank. For the AHI series it should pin down that a day with OAHI 3 and a CSA span of 2 gives an AHI of 5, and that a day missing from `CsaForDrawing` gives no AHI entry. It should also check that DD mode has exactly two series and the DD title. A null `dataAnalysis` should still draw the use-time chart without throwing.